When the editor starts, the saved grid sorting is not applied to the rows that appear in the Units, Spells, Heroes, Sites and Items grids. They open in their default order, even though column order and sort settings were saved in the previous session. Users expect each grid to come back sorted the way they left it, so the startup restore has to take effect on the loaded rows.

At startup the form loads data through frmLoading.LoadData(), restores grid layout and sorting from settings.gridColumns, and only after that sets DataSource on dgvUnits, dgvSpells, dgvHeroes, dgvSites and dgvItems and hooks ListFiltering on each list. The comment there assumes that restoring layout first means the saved order is already in place when rows appear. That does not hold for sorting. A DataGridView probably cannot sort columns that are not yet bound, and binding a new DataSource probably resets the sort. So the restored sort is either ignored or thrown away, and the rows show unsorted.

The fix is to move the binding and the ListFiltering hookups ahead of the settings.gridColumns block. They stay before data.PreloadPhantoms() and the Filtrate step, so those still run against bound grids. I will rewrite the comment so it gives the real reason for the order. I still need to check that restoring display order and widths after binding does not fight with auto-generated columns. I also need to check whether any ListFiltering handler fires during the restore and expects state that is not set yet. The case where settings.gridColumns is null should behave as before. A test should save a descending sort on one column, restart, and check that the first rows of each grid are in that order. It should also check that column order and widths are still restored.